Dragging the volume knob quickly past either end of its track leaves it stuck somewhere short of the end. Users then cannot reliably reach full or zero volume. A drag beyond the track should park the knob exactly on that end, with the volume set to match.

In volumeControl's drag handling, the knob moves to mousePos only when mousePos.x + trackingOffset lies strictly between volumeTrack.renderer.bounds.min.x and max.x. Any pointer position outside that range is ignored, so the knob keeps its last in-range position. That position depends on how fast the drag was. Even an exact landing on an end is rejected by the strict comparisons, so soundVolume can never come out as exactly 0 or 1.

My fix is to clamp mousePos.x + trackingOffset into the track bounds, then subtract trackingOffset again. I also relax both checks to <= and >=. I keep the nested checks rather than removing them, which keeps the change small. The clamped value then always passes, and the volume percentage is worked out from the clamped position. The iPhone touch variant needs the same treatment. A test should drag past each end and expect the knob on that end, with soundVolume at 0 and 1.